The core-parking sensor view formats its "Time Enabled" and "Time Parked" percentages through a shared resource string called RetrieveT1P1. The name says nothing about what the string is for, so anyone maintaining the grid or the formatting code has to look up the resource to learn it is a percent format. The resource should carry a name that says what it is, and every place that uses it should use that name.

Right now the gcTimeEnabled and gcTimeParked columns set DisplayFormat.FormatString to Resources.RetrieveT1P1, with FormatType Custom. They are bound to PercentOfTimeEnabled and PercentOfTimeParked. Another file builds the same core-parking data and calls string.Format(Resources.RetrieveT1P1, ...) to make the text versions of both percentages. So one opaque resource name drives both the grid display and the preformatted strings. The name is unclear, and that is the whole problem. Nothing about the output is wrong. I want to rename the resource to PercentFormat and point every consumer at it. I am not going to inline a literal format string in each place, because a shared resource keeps the grid and the string.Format calls consistent.

Renaming the entry means the resource file and its generated Properties.Resources accessor in the shared project must change as well. Probably other call sites reference RetrieveT1P1 too, and I still need to search the solution for them. The designer file must keep compiling, so the rename has to land together with the resource change. The format text itself should stay exactly the same, so that rendered values do not shift. A good check is that a known percentage formats identically through Resources.PercentFormat before and after the rename, in both the grid column and the string.Format output.